The "Export to file" submenu on the print list offers one item per supported export format. Yet whichever item the user clicks, the export always starts as data-only XLS. Choosing a format in the menu should actually produce an export in that format. Today the menu choice is misleading.

Today EksportPlik takes no arguments. It gets the current printout from PobierzBiezacyWydruk and builds an UrzadzenieWydruku of type PlikEksp. It then sets ParametryPlikuEksp.Format to a local that is always ExcelDataOnly. The submenu loops over ObslugiwaneFormatyEksportu and wires every item to the same uxGRListCustomMenu_EksportPlik_Click handler. That handler calls the presenter with nothing, so the format the user clicked is lost before the presenter ever runs.

I'll give EksportPlik a format parameter that defaults to ExcelDataOnly. Any other callers that pass nothing keep today's behaviour, though I should still look for them. I could add one handler per format, but keeping the single handler is simpler. I'll store the format in each menu item's Tag and cast it back in the click handler. That cast relies on every item routed to that handler having its Tag set. Cancelling the file dialog should still stop the export. A test should check that clicking a non-XLS item sets ParametryPlikuEksp.Format to that format, and that calling the method with no argument still gives ExcelDataOnly.